Issuing farmers' market booklets cannot be finished today. The issue-booklets popup and its caller need to reserve serialized booklets in the clinic's warehouse, then either mark them handed out or return them, but the Item model has no idea of which warehouse holds it or whether it is held back. Booklets should be reserved in serial-number order when the issue screen opens. Signing should take them out of the warehouse, and cancelling should put them back unreserved. This matters so that two issuances never hand out the same booklet and stock stays accurate.

Right now Item can be fetched and saved (Save calls SaveItem on the inventory data service and stores the ID), but it carries no warehouse or reservation state. The popup already calls Item.ReturnWarehouseSerializedItems with the warehouse ID and the booklet models on cancel, and its new constructor takes a list of items as if they were already reserved. So the model needs a nullable WarehouseID and an IsReserved flag, plus shared helpers for reserving, issuing and returning. Supporting them, the inventory data service contract and its proxy need GetItemsByWarehouseID, which I'm adding alongside.

To list booklets I take the warehouse's items and keep those whose ProductID belongs to a product of type FarmersMarket, ordered by WICSerialNumber with ID as a tiebreaker, so the order is stable. Reserving filters out the ones already reserved and takes up to Count, clamped at zero so a negative count does nothing. Each is marked reserved and saved one at a time. A shortage is not an error: the caller gets fewer back and has to cope with that. I considered a single server-side reserve call, but the existing per-item SaveItem is what the service offers now. Check-then-save is not atomic across clients, though. That is worth a later look.

Issuing clears IsReserved and sets WarehouseID to Nothing. Returning clears IsReserved and sets WarehouseID back to the given warehouse. Both tolerate a Nothing list and Nothing entries. The issuing helper keeps the name LowerWarehouseReservationCounts and ignores its warehouse argument. Tests should pin down several things: only farmers' market products are listed; the order is by serial number; already-reserved items are skipped; Count is respected and clamped; fewer items come back when stock is short; issued items end up with no warehouse and not reserved; and returned items go back to the warehouse unreserved. The data service implementation behind GetItemsByWarehouseID still has to be written and checked.